The map's per-frame cache of creature positions finds instances by probing stable indices one by one from zero. After deletions leave gaps this does wasted lookups every frame, and in bad cases scans tens of thousands of slots. The cache should cover exactly the live creatures, cheaply.

Right now the cache update clears `_positions` and counts `i` upward from zero, calling `GetInstanceMatrixImmediate` for each stable index. It stops once the number found reaches `instanceCount` or `i` reaches `ushort.MaxValue`. Stable indices are not compact the way physical ones are, so every hole costs a lookup. If the found count never reaches `instanceCount`, the loop runs all the way to the `ushort.MaxValue` bound on every frame. The null check on `World.lorrivex` is also buried in the loop condition.

I'll return early when the manager is null and iterate `lorrivex.GetHandles()` instead. That touches only real instances and drops both the count bookkeeping and the upper bound. Because I read `.Value` directly, I still need to confirm that `GetHandles` yields only resident handles and cannot change while I iterate. A test should delete instances from the middle and check that the dictionary keys match the live stable indices exactly. It should also check that the cache is empty when there is no manager. I'm also dropping the class summary comment, as CommandOwnershipService and CommandMode do.